A fired alert cannot be traced back to the rule that raised it. In the alert history list each result's SeqId is renumbered, so it no longer names its rule. Alerts should keep the rule's id, which the history view and any per-rule handling can use. Results should also carry a timer and the mail and WeChat delivery flags.

Today the alert result VO builds oData in its processing method from an AlertResultObject and returns it with SeqId set to the rule's sequence id. The history list later renumbers SeqId for display, and after that nothing links a row to its rule. I'm giving the VO its own RuleId and setting it from SeqId just before oData is returned. Renumbering then leaves RuleId alone. On the rule side, the rule model gets a read-only RuleId that returns iSeqId, so the two can be matched by the same name. I keep SeqId as is because the history list already relies on renumbering it.

I'm also adding Timer and the string flags IsEmail and IsWinXin, where "Y" means send by mail or WeChat. Nothing here fills those flags, so whatever reads them still needs a look. A test should check that RuleId equals the original SeqId and stays the same after SeqId is renumbered.